In the VELROLIN task classes (DO, DI, AI, AO and others), the private field that holds the opened `VELROLINDevice` is named `_devHandle`. Every native call is then written as `_devHandle.Handle`, which reads as "handle of a handle." The field is not a raw handle. It is the device object, and it also supplies things like `BoardClockRate` and `MaxUpdateRate`. The name misleads anyone reading or extending the drivers. It should be renamed consistently across all the task classes so that it describes what it actually holds. Behaviour and the public API must stay exactly as they are.

In the DO task, the `_devHandle` field is set in both constructors. One constructor uses `VELROLINDevice.GetInstance(0)` and the other uses `GetInstance(boardName)`. If the result is null, the constructor throws `OpenDeviceFailed`. The public `Device` property returns the field. Every native call passes `_devHandle.Handle`. That covers the write-all-lines call before `VELROLIN_DO_Start`, the start and stop calls, the single-line write, the multi-line write, and `VELROLIN_DO_AddLines`. The DI, AI and AO tasks follow the same pattern. AI and AO also read `BoardClockRate`, `MaxSampleRateSingleChannel` and `MaxUpdateRate` through the same field, and AI passes it to `AISignalExport`.

The problem is only the name. The field's type is `VELROLINDevice`, and that object has its own `Handle` member. Calling it `_devHandle` makes `_devHandle.Handle` look redundant. It also suggests the field is an `IntPtr` that could go straight to the import layer. In the AI and AO rate code, `_devHandle.BoardClockRate` reads oddly for the same reason. I am renaming the field to `_device`. That matches the type and the existing public `Device` property, so the private field and the property that returns it will share a name.

I considered a few alternatives. One was to keep the field and add a separate cached handle field, but that duplicates state and could go stale. Another was `_dev`, which is shorter but less clear. A third was to route every call through the `Device` property, but that would be a larger edit and the property is a public API surface. A plain rename of the private field changes nothing outside each class.

The rename has to be complete and consistent within each file. The DO file needs its declaration in the private field region, both constructors, the property getter, and every `.Handle` use changed. DI needs the same. AI and AO also need their rate getters, rate validation, buffer-status checks, and the `AISignalExport` construction updated. I also need to fix the comment in the AI constructor that refers to the field by name. It explains that `Init` must run after the device is set, and it should name `_device` afterward. The other task classes in the namespace probably use the same pattern and need the same treatment. I will search the whole project for `_devHandle` so none are left behind. Any reflection or serialization that refers to the field name by string would also need checking, though I don't expect any.

There are no behavioural edge cases, because nothing else changes. The null check after `GetInstance` stays in place in every constructor. The exception codes and messages stay the same. The order of calls to the native layer is untouched, including writing the buffered values before `VELROLIN_DO_Start`. I will leave the `error |=` in DI's AddLines and the `error =` in DO's as they are, since the rename should not carry unrelated edits.

For testing, a clean build is the main check. Any missed reference to `_devHandle` would fail to compile. Beyond that, the existing task tests should pass unchanged. Each constructor should still throw `OpenDeviceFailed` when no device exists at the slot or board name. `Device` should return the same instance obtained from `GetInstance`. The AI and AO rate getters should still report the clock-derived actual rate. A rate above the device maximum should still be rejected and leave the previous rate in place.